A moving task stops a little short of where it was sent. The loop ends as soon as elapsed time reaches the total time, so the object rests near dstPosition, not on it. Moves such as the RPG/bomb skill should end exactly on the destination.

The coroutine in MovingTask loops while totalTime > currentTime and targetTransform is not null. Each frame it computes t = currentTime / totalTime, works out tempPosition, stores it with Set(TaskKey.POSITION, ...) and yields. The last frame that runs has t below 1. Once elapsed time reaches totalTime the loop just exits, so the final position falls short of dstPosition by whatever the last frame's step left over. The comment above the loop even states this. The fix is to snap targetTransform.position to dstPosition after the loop, but only when the transform still exists, because the loop can also end when the object is destroyed. I also update the comment to match.

Clamping t inside the loop would mean one more iteration and reworking the loop condition. A single assignment after the loop is simpler and covers both frame-rate cases. I leave TaskKey.POSITION as it is, since it isn't set on that final snap. A test should check that the final position equals dstPosition with uneven frame times, and that destroying the target mid-move throws nothing.